The number-formatting helpers (ApplyFormatInt, ApplyFormatLong, ApplyFormatFloat, ApplyFormatDouble) and TimeToString should read as fluent calls on the value, such as `value.ApplyFormatInt(...)`. The building screen's LevelOfSkills percent display has to keep compiling and show the same percentages once that works.

For LevelOfSkills, the building screen item stores the boost as a fraction. It multiplies the value, or the diff, by 100, rounds it with Mathf.RoundToInt, and passes the result to ApplyFormatLong with the Percent format. I'm turning the formatter helpers into extension methods by adding `this` to their first parameter. C# resolves an extension method's receiver only through identity, reference or boxing conversions, not implicit numeric widening. RoundToInt returns an int, so `int.ApplyFormatLong(...)` will not bind and the build breaks.

I could cast the rounded value to long, but ApplyFormatInt already exists for exactly this case and forwards to ApplyFormatLong. Calling it gives identical output and keeps the call readable. Both LevelOfSkills sites need the fix: the full-value formatter and the diff formatter. Other call sites in the project that pass an int to ApplyFormatLong, or use TimeToString, still need a look. A test should check that a fraction like 0.15, and a negative diff, still format to the same percent strings as before.